When a job folder's name contains a dot, such as "jobs.v2", the job server mistakes it for a file. The read/write check on that folder fails, and file-name extraction misreads paths inside it. Dotted folders should be checked and parsed like any other folder.

In csUtil, CheckRW decides whether it has been given a directory by looking for any "." in the whole path. Only when there is none does it append "\\Read Write Check.log". A folder like "jobs.v2-…" therefore gets opened as if it were a file, which probably fails and is reported as missing permission. GetFileName has the same flaw: it acts on any dot, even one sitting in a directory segment before the last separator. For "folder\README" it probably builds a name from the folder's dot instead of returning an empty string.

Guessing from dots will always be fragile. So I will have CheckRW treat an existing directory as a directory first, and GetFileName only count a dot that comes after the last separator. The path-walking loop that calls CheckRW on each parent should also skip the check when the next child folder already exists, so a dotted segment does not trip it.

The test should create a unique dotted folder under the temp path and assert that CheckRW succeeds, passing the message so any failure explains itself. It should also assert that GetFileName of an extensionless file inside that folder is empty. A finally block deletes the folder afterwards.